Exporting items to .xlsx with "export weight groups" checked does not work properly. The sheets should respect the export filter and contain only the current project's items. Today this path either fails or mishandles both. Plain CSV export must keep working as it does now.

Right now the stream export checks `IsMultiExport()`, which is true when `expWgtGrps` and `rbExpXlsx` are both checked. If so, it builds a `MultiExcelEPPlusExporter` from the reader it has already opened and returns early. Otherwise it forces the export type to CSV. The weight-group exporter has problems of its own. It opens its first reader with `_commonFilter` before working out that filter from `cbFilter` and `txtExpFilter`. Its queries also never get an `@ProjectID` value, and it does not check for a null reader. I will fix those in the weight-group exporter by computing the filter first, adding `@ProjectID` from `ImportForm.sProName` (empty if null), and bailing out on a null reader.

I don't want the stream exporter to decide this case while holding a reader it opened for another query. I'll remove the branch and `IsMultiExport()` from it, so it only writes the single file. The weight-group choice then has to be made before the stream export runs, probably in the export button handler. That caller still needs a look.

Tests should click Export with weight groups and xlsx selected, with and without a filter, and read back one sheet per group. They should also confirm that CSV output and the "Exported 3 items." message stay the same.